The client ignores the log4net settings in the application's configuration file: log output only ever goes where the basic default setup sends it, so appenders and levels configured there have no effect. Separately, Logout in the tray icon's menu does nothing. Both should work: configured logging should take effect, and tray Logout should sign the user out.

At startup the client calls only BasicConfigurator.Configure(), so log4net gets its default console-style setup and never reads the XML configuration. I want to keep the basic setup as a fallback and call XmlConfigurator.Configure() right after it, so the app config's log4net section is applied on top. I still need to check that the config file actually has a log4net section, and whether running both configurators adds duplicate appenders to the root logger.

For Logout, the UserViewModel is currently built, and commandViewModel.Logout assigned from uvm.LogoutCommand, only after MainTrayApp has been created and set up. The tray menu probably reads or binds commandViewModel.Logout when it is built, so it captures null. Adding change notification to commandViewModel is one option, but it is simpler to create the UserViewModel and assign Logout before the MainTrayApp is constructed. Its inputs, applicationState, apiClient and mediator, are already available at that point. A test should check that the tray's Logout item is bound to a non-null command that runs the user's logout.